The generated FieldsClass types in the data objects, such as the one holding Status, CostApproval, IsSubmitted, Notifications and similar, create a brand-new OperandProperty on every access to a plain scalar member. Query code reads these members a lot while building criteria, so this makes needless allocations and adds a lot of repetitive boilerplate to every object. I want each scalar operand built once per FieldsClass instance and reused, in a shorter form. Callers must still write Fields.Status and the like, and nested paths must resolve exactly as they do today.

Right now every scalar member of FieldsClass is a ReadOnly Property whose getter calls P("Name"). Each read of something like Fields.Status therefore builds a fresh OperandProperty. The shared Fields instance is created once, so one object per member per FieldsClass instance is enough. The same pattern runs through this class and the other FieldsClass types: the sale, note, commission and vendor service ones. I plan to turn each scalar member into a Public ReadOnly field initialised with P("Name"). The prefix comes from the same FieldsClass instance either way, so nested names should come out the same.

I am leaving the members that return another FieldsClass, like Category, Product, NoteBy and ParentNote, as getters that build a new instance through GetNestedName. That is deliberate. Some of them point back to their own type, for example Note.ParentNote returns a Note.FieldsClass. Building those eagerly in a field initialiser would recurse without end, and even without a cycle it would build large object graphs nobody asked for. So only the leaf operands become fields.

A few things need checking. VB runs field initialisers after the base constructor call but before the rest of the derived constructor body. P and GetNestedName must therefore already see the nesting prefix by then. If any FieldsClass sets that prefix in its own constructor body, the fields would get the wrong path. Switching from properties to fields breaks binary compatibility, so dependent assemblies need a rebuild. Anything that finds members by reflecting over properties, such as binding or metadata helpers, probably needs a look. Sharing one OperandProperty across callers and threads is only fine if nothing mutates it once it is built. Tests should check that Fields.Status returns the same instance on repeated reads. They should also check that a nested access, such as a category's fields reached through this class, gives the same prefixed property name as before.